Two slot-screen problems. After a level-up the lines counter should show all newly opened lines, and the bet should really use that many lines, also after the screen is rebuilt. Releasing the spin button should send a spin only when it was actually pressed, so holding it for autospin ends cleanly.

Today `Player.update_experience` sets `last_bet_lines` to `GameData.max_lines(level)` whenever the level rises. That hides a domain choice inside the model, and the lines UI probably never learns of it at the right moment, so the label and the real bet state can drift. I want the model to only track the level. `LinesCountManager.SetLinesCountContent` then raises `last_bet_lines` to the maximum when its stored `player_level` is below `World.player.get_level()`. So the raise happens once per level gained, and a later manual change such as `lines_min` is not overwritten on every refresh. The Player comment loses its "all of them are bet" clause.

In `SpinButtonManager`, the release branch calls `SendSpin()` whenever `pressed` is false, even if the button was never down. I'm guarding it with `isPressed`, so only a real press-to-release sends a spin. The tests pin both: the label and the bet output read 4/4 and "lines 4" after level-up and after rebuilding the screen, and holding autospin for 3 seconds then waiting brings back "SPIN!".